When the language switches to Galician while the plans index form is open, its document list stays as it was built in Spanish, so plans saved only in Spanish remain ticked. Crear then merges Spanish files into the Galician index. The open form should show the list again in the new language.

Today `recargar_formulario` on `Form_crear_indice_planos` is empty. When the language changes, the open form keeps whatever items `lst_documentos_seccion` had from its first load, including checked entries for plans that exist only in Spanish. The next Crear then works from that stale list. The form's load routine already builds the list, so the simplest fix is to clear the items and call `Form_crear_indice_planos_Load` again. Writing a separate refresh path would duplicate that logic. One edge case is when `Proxectos(0).lista_seccions` is Nothing. The load routine probably depends on it, so I only rebuild when it is set and otherwise leave the form alone. I still need to check that calling Load a second time does not double any handler wiring or other one-time setup.

The test switches to Galician with the form open and asserts that no item in `lst_documentos_seccion` is checked. It then regenerates the index and confirms that the Galician promoters text appears twice in `Doc_indice_planos_gal.rtf`.